The My Number (マイナンバー) features in the main form do nothing useful yet. "Sign in to the cloud" always says the cloud service cannot be reached because no service is configured. "Change password" only warns that the user is not signed in. Opening My Number input checks only that a case is open and not read-only. It never asks for a password to unlock that case's encrypted My Number data. Users need a real cloud sign-in, including registering a new user, and a working password change. My Number entry also needs the per-case password, and the numbers should sync with the cloud.

Right now this part of FormMainBase holds only placeholders. SignInCloud shows M241 ("接続先のサービスが設定されていません"), sets a private IsCloudSignIn to false, refreshes the sign-in state and returns false. ChangePassword only shows M242 when not signed in and does nothing otherwise. SignOut resets the flag, returns MenuType to HEADER and re-enables the menus. PreProcessOpenMynumberInput returns IsDataAlive && !IsReadOnly. The sign-in state lives in a field the form owns, and nothing backs it.

I want this behaviour in its own partial file of FormMainBase so that the main file keeps only the generic parts. That means taking out the placeholder members and their M241/M242 messages here. Two copies of the same protected members would not compile, so they cannot stay next to the new ones. IsCloudSignIn becomes a getter on _dataManager.LinkD.IsLogin, not a settable field, so the form can no longer drift out of sync with the link.

PreProcessOpenMynumberInput still refuses when no data is open or the data is read-only. If CipherD has no password yet, it asks for a new one when the case has no cipher data. Otherwise it asks for the existing password and keeps asking until OpenCipherData succeeds or the user cancels. When signed in, it downloads the cloud numbers for S01000, S010F1 and KSA010. SignInCloud returns true at once if already signed in, handles a failed register and a failed sign-in by asking again, and uploads the local numbers after a successful sign-in. Tests should cover these cases: cancel returns false, a wrong password reprompts, a first password marks the data modified, and calling sign-in again is a no-op. SignOut's menu reset still needs to be carried over to the new file.